The settings data class has been reworked. Each slot's module is now exposed under a different member. The input and output channel collections no longer hand back a slot index when indexed directly; each field is now read per channel. Because of this, the configuration form's slot and channel layout code no longer builds. The form still needs to behave as before. It should label each slot button with its module, preselect the module in each slot's combo box, place each channel's name box beside the right slot bar, and handle stereo-linked pairs in mixer mode.

Several routines in this form read the settings data. The slot button routine builds a two-line label. The module name comes from m_ModuleItems(m_SetData.Modules(idx)), with Mod900 swapped for the "900Mod" resource string. UpdateSlotModule selects m_ModuleItems(m_SetData.Modules(idx)) in the slot's combo box, and its error message prints that same value. The channel name placement routines take cidx = m_SetData.Inputs(idx) or Outputs(idx) as the slot carrying the channel. They feed that into SlotSetInputChIndex or SlotSetOutputChIndex to pick the 400 or 600 pixel offset. The stereo link routines take sidx from Inputs(cidx1) or Outputs(cidx1), the slot of the first channel in the pair.

The data class has moved to collection objects with indexed members per field, such as Name(i), StereoLink(i) and SlotNo(i). InputSetModule and OutputSetModule now call SlotSetModule(m_Inputs.SlotNo(idx)) and SlotSetModule(m_Outputs.SlotNo(idx)). The per-slot module array is read as SlotModule(i), as the snapshot comparison class does. Indexing Inputs directly no longer yields an integer slot index, and Modules is no longer the member to use. Every one of these reads in this file has to follow.

I am keeping the meaning of each expression exactly and only changing how it is reached. Modules(idx) becomes SlotModule(idx), and Inputs(x) or Outputs(x) becomes Inputs.SlotNo(x) or Outputs.SlotNo(x). One alternative is to give the collections a default property that returns the slot number. That would save edits, but it would hide which field is being read now that a channel has several. InputSetModule or OutputSetModule look close, but they are the wrong tool here. They return a module code from SlotSetModule, not the slot index that SlotSetInputChIndex and the panel array are indexed by. The comments that mention Modules and Inputs(idx) should name the new members so they keep describing the code.

A few things need care. The values of SlotModule are still used directly as positions in m_ModuleItems, so the module list order and the module codes must stay aligned. The Mod900 comparison against ModuleIndex.Mod900 is unchanged. On the output side, a SlotNo of 8 selects PanelSlot0 at position 8 of the panel list, which is the main body row. The layout routine in the data class assigns 8 to main body inputs and 9 to unused channels. I should check separately how the input placement path copes with those values against its eight-entry panel list. This change does not alter that path's logic, so I will not touch it here.

The other handlers in this form need the same treatment. The name text boxes write through Name(index). The stereo link checkboxes read and write StereoLink(index). The stereo link paint calls pass SlotNo(index). I also need to sweep the rest of the project for any remaining direct indexing of the channel collections or uses of Modules.

A test should set up a known module arrangement and check that each slot button's second line matches the module. A Mod900 slot should show the "900Mod" text, and each combo box should preselect the same entry. For channels, it should confirm that a channel matching its slot's recorded channel index sits at Left + 400 and the other at Left + 600. It should also confirm that an output on slot index 8 lands on the main body row. In mixer mode with both channels of a pair linked, the stereo routines should resolve the slot from the pair's first channel, as they did before.